In the tuning wizard, the Inertia Ratio box accepts any text. The presets, the slider and the bandwidth display all parse that value, so non-numeric input breaks them. When the user leaves the box with a non-number, it should be refused with a message and reset to 1.0.

The Inertia Ratio box, txtIR, starts with the text "1.0" and has a tooltip, but no handler checks what the user types. Other boxes in the Kvp events region, such as txtKvp, already have a Leave handler. The inertia ratio, though, is parsed by the presets, the slider and the bandwidth display. A value like "x" therefore reaches every one of those parses. I follow the existing pattern and wire a Leave handler for txtIR. It runs the text through Helper.GetValueCurrentNumberDecimalSeparator and then Double.TryParse, so a comma or period both work in the current culture. On failure it shows "Please enter a number in Inertia Ratio text box." and puts "1.0" back, which is the box's starting value.

Checking once, on Leave, is better than guarding each consumer separately, because every later parse then sees a valid number. The check only covers whether the text is a number. It does not enforce a range; a zero or negative ratio is a separate question. The wizard test should type "x" into txtIR and then click btnMedium. It should assert that the preset gains are unchanged and that the Inertia Ratio message appears in the recorded dialogs.